The PopularEstoqueIntegracao helper in the stock service builds a single stock record but stores it first in a local named listaEstoqueKardex, which wrongly implies a list. It should return the new record directly, so the method reads plainly. Behavior must stay exactly as it is.

Today PopularEstoqueIntegracao builds an EstoqueIntegracao from a DadosConsultaEstoqueKardex. It sets CodigoProduto from CodigoMaterial. It sets Estoque to NumeroEstoque, minus NumeroQuantidadePedidos when utilizarPedidosPendentesEstoque is true. It then assigns the object to listaEstoqueKardex and returns that variable. The name suggests a collection, but the value is a single object, and the temporary adds nothing because nothing happens between the assignment and the return. That misleads anyone reading the method.

I considered renaming the variable, but returning the object initializer directly is simpler and leaves nothing to misname. The initializer, the conditional and the subtraction stay character for character the same, so results, including negative stock when pending orders exceed NumeroEstoque, do not change. The method is private and its signature is untouched, so no callers need edits. Any existing test only has to keep showing that Estoque is reduced by pending orders when the flag is set and equals NumeroEstoque otherwise.